The `SetNoGestion` endpoint takes its list of records under the parameter name `novedadNoGestion`. That name is misleading, since it suggests a single "novedad" and not a collection of NoGestion items. The parameter should be named clearly as a list, matching the naming cleanup being applied across the other API controllers.

Today `SetNoGestion` receives a `List<NoGestion>` called `novedadNoGestion`. It builds an AutoMapper config from `NoGestion` to `NoGestionModel`, loops over that list, and adds each mapped item to `ListModelGestion`. The name reads like a leftover from the novedad endpoints. It hides the fact that the argument is a collection. The sibling controllers are getting the same kind of rename, such as `listNovedadNueva` and `listControlAsistencia`. So I am naming this one `listNoGestion` for consistency, rather than choosing some other scheme.

The change is only the parameter declaration and the `foreach` that reads it. Nothing else in the method refers to it, and the mapping logic stays as it is. Because the body is bound as a whole list, renaming the parameter should probably not change how JSON posted to Api/SetNoGestion binds. Still, a test should post a list to that route and check that it maps and inserts as before. I still need to check that no caller passes this argument by name.